The uploader tests and the Windows services tests each point XDG_CONFIG_HOME at a different folder. The process-wide settings provider keeps the first folder it sees, so tests break or depend on which class runs first. All tests in a run should share one config/data location.

Today UploaderTests sets XDG_CONFIG_HOME to a fixed "selvenor-tests-config" folder under the temp path and bootstraps WindowsBootstrapper itself. WindowsServicesTests sets XDG_CONFIG_HOME and XDG_DATA_HOME to a fresh per-instance folder. The settings provider is process-wide and probably caches the folder from its first use. Once both classes run in one process, one of them ends up reading and writing a folder it did not set up. The fixed uploader folder also outlives runs and can leak state from one run into the next.

My plan is to have both classes go through one bootstrap routine. It lives in WindowsServicesTests and points config and data at a folder of this test run, made once per process with a GUID. UploaderTests calls that routine in place of its own setup, and its static ConfigFolder goes away. Making each test fully separate would clash with the cached provider, so I keep one folder per run. A test should check that settings from either class land under the same run folder, whichever class runs first.